The ABI projection for the widget provider analytics interface only goes partway. It declares `AbiToProjectionVftablePtr` but never fills it in, and nothing lets managed code call `OnAnalyticsInfoReported` on a native object. Managed widget providers therefore cannot be exposed to the Widgets host through this interface, and native implementations cannot be invoked. Both directions should work, in line with the other widget provider interfaces.

Right now the ABI class `IWidgetProviderAnalytics` declares a static readonly `AbiToProjectionVftablePtr` and an `UnmanagedCallersOnly` entry point, `Do_Abi_OnAnalyticsInfoReported_0`. Nothing assigns the pointer, so it stays zero. `IWidgetProviderAnalyticsMethods` only forwards that empty pointer and has no way to call the method. The fix has two halves. First, I add a static constructor that builds the vtable with `ComWrappersSupport.AllocateVtable`, passing the function pointer to the stdcall thunk (this pointer plus args, returning an HRESULT). Second, I add a static `OnAnalyticsInfoReported(ObjectReference, WidgetAnalyticsInfoReportedArgs)` to the methods class.

That method marshals the args with `MarshalInspectable<object>.FromManaged` and calls vtable slot 6, since slots 0–5 are IUnknown and IInspectable. It disposes the ABI pointer before it calls `ThrowExceptionForHR`, so the pointer is not leaked when the HRESULT reports a failure. I am using the same shape in the message, errors, resource, announcement, provider2 and provider interfaces so they stay consistent. For a multi-method interface, each slot must match its thunk's signature. A test should check that the vtable pointer is non-zero. It should also round-trip a call, confirming that the managed implementation receives the args and that a failing HRESULT surfaces as an exception.